The game event selection screen has no sound. Picking a strategy card plays nothing, and nothing warns the player when the selection timer is about to run out, so a choice can be missed without notice. The screen needs two cues. One plays when a strategy is chosen. The other plays once as the timer enters its final second, and it must fire again for every new event.

Right now the selection view only updates `selectionTimeText` each frame while the phase is `Selection`. Each card's button callback just calls `G.GameEventService.SelectStrategy(index)`. Playback itself belongs to a separate audio component, `GameEventAudio`, which holds the two clips and an `AudioSource`. I expose it as a serialized `gameEventAudio` field rather than looking it up globally, so the scene wires it in the inspector and tests can inject it the same way. The selection cue goes into the card callback right after `SelectStrategy`, so it fires only for a real choice.

The last-second cue needs a once-only guard, because the update runs every frame and `SelectionTimeRemaining <= 1f` stays true for that whole final second. A `_lastSecondPlayed` flag handles it. It has to reset when a new event appears, and the natural spot is `Refresh`, where `_shownEvent` changes and the cards get rebuilt. Resetting there, and not on every phase change, means a repeated refresh for the same event won't replay the sound. Tests should check three things: a selection plays the selected clip, the warning plays exactly once per event as time drops to 1 second or below, and it plays again after the next event starts.